AutoDefense still refers to the old action-bit, hit-parameter and object-state enums, which the rest of the project is dropping in favour of one shared set of identifiers. Charge, the mechanisms and the enemy controllers are already moving over, so this class has to follow. Otherwise it stops building, or it ends up writing flags and damage values into slots that other code no longer reads. Auto-defense should behave exactly as it does today in block, parry counter, release and disable. Only the identifiers it uses for flags, the damage scale and its state index should change.

Today the state switch in AutoDefense drives everything through the old enums. When a block starts, it resets _attackReceived and _parryTime and sets four bits: BLOCKINPUT, STRUNG, HITBACKCONTINUE and GOD. It also writes _damageScale into Hit_Params at HitParameter.ATTACK_FIX. PARRYATT and PARRYATT1 set ATTACKINPUT. They save the ATTACK_FIX value, set it to 0, call FireRangeDamage with 360 degrees and EW_HIT_TYPE.PARRYATT, and then restore the saved value. RELEASE clears only BLOCKINPUT. The final else branch clears all five bits and puts the scale back to 1f. InitStateAni indexes the state table with ObjectStateDefine.DEFENSE.

Those enums are being retired. The classes that have already been converted call SetActionSwitchFlag, ClearActionSwitchFlag and HasActionSwitchFlag with an int cast from EW_ACTION_SWITCH_FLAG. They index hit parameters with EW_HIT_PARAMS and state slots with EW_STATE_LIST. AutoDefense has to use the same vocabulary, or its bits and its damage scale go to indices that other code no longer looks at.

The map I use is the one ChargeBase now uses for the same old names. BLOCKINPUT becomes IN_DEFENCE, STRUNG becomes CANT_MOVE, HITBACKCONTINUE becomes CANT_ROTATE, GOD becomes IN_ATTACK and ATTACKINPUT becomes IN_GOD. ATTACK_FIX becomes DAMAGE_SCALE, and DEFENSE becomes STATE_DEFENCE. Some of these pairings do not read as obvious matches, so I still need to check them against the new enum definitions. What matters for now is that AutoDefense and ChargeBase agree, because both write the same owner's flags. I could keep the old enums alive through overloads, but that keeps two parallel names for each bit, which is the mess the consolidation is meant to end. So I switch directly and cast at each call site, the same way the other classes do.

The edge cases are about symmetry. Every bit set in PREPARE or PARRYATT must be cleared under the same new name in the disable branch, or a bit stays stuck after a block. I map each clear with the same table as its set, and I keep RELEASE clearing only the defence bit. The zero-then-restore of the damage scale around FireRangeDamage must keep using a single index. If the save, the zeroing and the restore used different indices, the counter would hit for full damage or the block scale would be lost. The comment that names ATTACK_FIX gets the new name too, so it does not point at a retired identifier. The _aniCode cache check in InitStateAni is unchanged. Only the state index changes, and it has to point at the defence slot the state table actually uses.

Other code still needs a look. The base class and any siblings of AutoDefense may still use the old enums. So may anything that reads the defence bit or the damage-scale slot, such as the hit handling that applies the scale. All of them have to use the new names, or the block will set bits nobody reads.

A test should run through PREPARE, PARRYATT, RELEASE and DISABLE. After PREPARE, the owner should have the four expected bits and a damage scale equal to _damageScale. Inside PARRYATT, FireRangeDamage should see a scale of 0, and the block scale should be back once it returns. After DISABLE, none of the five bits should be set and the scale should be exactly 1. InitStateAni should fill the STATE_DEFENCE entry. Running the block and the charge one after the other should leave no bits set on the owner.